In the activity hall's clan war section, a camp 2 player does not see who holds his camp's territory; the holders' rows stay empty or wrong. Opening the hall as a camp 2 player should fetch his camp's territory and list its holders by name, the same way it works for camp 1.

Right now the clan war view in ActivityHall probably handles only the camp 1 territory properly. It may ask for a fixed territory id, or it may fail to match the owner and show-player replies to the camp 2 entries. As a result, a camp 2 player ends up with no holder names in the rows under clanWarParent. What I want is for the hall to take the player's camp into account: it should send c2s_clanter with that camp's territory id, and then fill the holder rows from s2c_clanter_owner_res, s2c_clanter_res and the follow-up s2c_query_ply_info_res.

A test should open the hall for camp 2 and assert that the territory it requests is clteid 4. It should then push an owner for territory 4, a shown player with clanc 2, and that player's info with the name "holder". Finally it should check that the template_act_rank row sitting five from the end of clanWarParent shows "holder". That row position is the part I need to confirm against how the hall lays out its holder rows.